In QG, the parameter is named thetodRange. The name is unclear and does not match the documentation, which calls the input an array of MeasurementValues. The parameter should get a clear, descriptive name so readers of the method and its XML doc can follow it easily. Behavior must not change.

QG takes an array and builds a result of the same length. Each slot holds the difference between the next value and the current one. The last slot holds the first value minus the last one, so 1, 3, 4 gives 2, 1, -3. The comment notes that an empty array fails at the closing write. The only problem is the parameter name thetodRange: it is unclear and says nothing about what the array holds. I'll rename it to values in the signature, the param doc tag, and every use inside the body. I won't rename the method or change its logic, because that would go beyond a readability fix.

Callers probably pass the argument by position. Any caller that uses a named argument would need updating, so that still needs a quick check across the project. The empty-array behavior stays as it is. A test should confirm that 1, 3, 4 still yields 2, 1, -3.